When a user starts a new message, the signature that gets inserted is only their personal one. Mailboxes that a company signature applies to should get the company block first, followed by the personal signature. Outgoing mail then carries the organisation's required footer without the user having to paste it in each time.

In ComposeViewModel the signature-loading method returns the personal signature straight from _signatureService.GetPersonalSignatureAsync for the account's address. It falls back to an empty string when there is no service or no address, and it is wrapped in a try/catch. ApplySignatureWhenReadyAsync then inserts that text once, ahead of any quoted history, without marking the draft as edited. Nothing consults the company signature, so the company footer never appears in the composer. The simplest fix is to keep the personal lookup as it is and then pass the result through the CompanySignatureService. I resolve it with ServiceLocator.GetOptional so the composer keeps working when no company service is registered. Its Combine method takes the mailbox address and the personal text and decides whether the company block applies. If there is no service, or _account is null, the personal signature comes back unchanged. The existing catch still covers any failure, and the summary on ApplySignatureWhenReadyAsync should be updated to describe the combined signature. A test should save a personal signature in the editor, enable a company signature, and register it in ServiceLocator. It should then open a composer and assert that the company text comes before the personal one, and reset ServiceLocator.Provider afterwards.